The EnergyGrenadeScript code is hard to read. It walks the child lights with a hand-driven enumerator, and in spawnExplosion a local named transform shadows the component's own transform property. The behaviour should stay exactly the same, but the code should read like idiomatic C# so the grenade scripts are easier to maintain.

Right now Destruction gets the Light components from GetComponentsInChildren. It then calls GetEnumerator and loops with MoveNext, casting Current to Component on each pass before destroying it, and declares the loop variable outside the loop. A plain foreach over the array does the same thing with the same cast and is far clearer. I'm making the same cleanup in the fire grenade script, so the two read alike. In spawnExplosion, the local Transform named transform hides the inherited property. The Instantiate call already has to write this.transform.position to get around it, and that is easy to misread. Renaming the local to explosionTransform, as MissileScript already does, removes the ambiguity.

Neither edit should change behaviour. The foreach destroys every Light it finds, the same as the old loop. The explosion still spawns at the grenade's position with setDamage((int)damage), and Destruction still runs afterwards. A quick check should confirm that the lights are gone and that the explosion receives the damage value.